The login and registration message types in PlayerIOChannel have meaningless names such as identifier542, identifier550, identifier562 and identifier569, and so do their properties, which run from identifier543 to identifier575. The error message type also keeps its data in fields called number, firstText, oo and op. Anyone reading SimpleConnect, SimpleRegister or the registration error path has to trace each property back to its backing field to learn what it holds. I want these types and members to have descriptive names, with the wire format and behaviour left exactly as they are.

Most of the connect and register code is hard to follow because of these names. identifier542 is the connect result, with token, userId, showBranding, gameFSRedirectMap, partnerId and playerInsightState behind properties identifier543 to identifier548. identifier562 is the register result, with the same six fields. identifier550 is the register request, with eleven fields from gameId to clientInfo. identifier549<T> is the abstract helper that sends request 400 with SimpleConnectArgs and passes the result through Convert. The backing field names already say what each value is, but the public surface hides it. Names are the whole problem here: the serialization code writes by tag number, so nothing on the wire depends on these identifiers.

I'll base each public name on its backing field. The outputs become SimpleConnectOutput and SimpleRegisterOutput, with Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState. That follows the SimpleConnectArgs naming that already exists. The request becomes SimpleRegisterArgs, the caller becomes SimpleConnectCaller<T>, and the error type becomes RegistrationErrorOutput. The error type is the one place where the backing fields don't help, because number, firstText, secondText, thirdText, oo and op say nothing. Its parser already passes field names to ProtocolErrors.ParseException: "Message" for tag 2, "UsernameError" for 3 and "PasswordError" for 4. I'll use that vocabulary, giving ErrorCode, Message, UsernameError, PasswordError, EmailError and CaptchaError, and rename the private fields to match.

One alternative is to keep the old types and add well-named subclasses or wrapper properties on top. That would leave two names for everything, and the doc comments already warn that the connect and register outputs must be kept in step by hand. A third parallel surface would make that worse. All of these types live in PlayerIOClient.Internal, so a straight rename across every caller is cleaner.

RegistrationErrorOutput is a partial class. identifier574, identifier575, Serialize and the parser live in another file, and identifier574 and identifier575 read oo and op directly. Renaming the backing fields therefore means that file has to change in the same step, or it won't compile. The SimpleConnect and SimpleRegister methods name identifier542 and identifier562 in their return and callback types and set identifier551 to identifier561 in an object initializer, so they need updating too. The Facebook OAuth connect args, identifier604, get the same treatment for consistency. Other callers of Convert overrides and of these properties probably exist elsewhere and still need checking. The cross-referencing summaries and the "as in identifier542" comment also need the new names.

A few edge cases need care. PlayerInsightState becomes a property whose name matches its type. Inside the class the type is always written as PlayerIOChannel.PlayerInsightState, so that should resolve without trouble. I'll still confirm that every reference to the type remains qualified. Both output classes expose PartnerId, and so does the register request. They are separate classes, so that is fine. A property called Message should also be checked against any inherited member or the IMessage interface, in case it clashes.

For tests, I'll round-trip each renamed message through Serialize and parse with every field set, and confirm the tags and wire types are the same as before. I'll also check that a false ShowBranding is left out and reads back as false. On the error type, I'll confirm that all six fields survive a round trip and that a wrong wire type still raises ParseException with the same field name. Finally, SimpleConnect and SimpleRegister should still build requests 400 and 403 with every argument in its place.